The Android platform code is hard to read because its local variables and fields have vague or misspelled names. In OpenCamera, for example, the result flag is called `checkopencamera`. These names should say what they hold, so readers and maintainers can follow the logic. Behaviour must not change.

In OpenCamera, a boolean named `checkopencamera` starts false. It is set true after the ActionImageCapture intent is started, set false in the else branch, and returned at the end. If an exception occurs, it is logged and the flag stays false. The name reads like an instruction rather than a result. I'm renaming it to `cameraOpened` so the return value reads as what it means. Every assignment and the return get the same change. The logging, the intent and the control flow stay as they are.

This is part of a wider naming cleanup. It includes `ppdialog` becoming `errorDialog` and `retryDialog`, the printer `flag` becoming `isConnected`, and `GetDeviceName` becoming `FillDeviceInfo`. The camera rename is private to the method, so no callers are affected. No new test is needed beyond making sure the project still builds. Existing behaviour, true only when the intent is started, should stay identical.